When island points are requested for more than one theme, the result should be one pair of lists: all start points together and all end points together. Today later themes' results are not merged into those two lists, so callers expecting a two-element result get the wrong shape. Also, the child-island routine should only insert its new geometries when the caller asks it to.

Island points are gathered per theme through GetIslandMarkPoints. The first theme's collection becomes tColRet, and each later tColtCol goes through TORTERIOArray.ArrayAdd(tColRet, tColtCol). Each result is a pair: element 0 holds start points and element 1 holds end points. Adding the whole collection puts the second theme's lists after the first pair instead of merging them into it. I want to merge element 0 into element 0 and element 1 into element 1, casting each element to TORTERIOArray. I should check whether ArrayAdd can fail on a theme that yields empty lists. A test should use two themes whose frames each leave a hole, and assert a count of 2 with 8 points in each list.

Separately, the routine that ends with MABaseApp.GeomAdd always inserts. I want the call to run only when doInsert is set. The geometry collection is still returned either way, so callers can preview without writing. A test should compare the theme's object count with and without insertion.